In the settings save routine, the local variable that briefly holds the plain app key is named `tempKey`. That name says nothing about what it carries. The name should make clear it is the unencrypted key being kept aside and then put back, so readers don't confuse it with the encrypted value. Behaviour must not change.

Right now the method sets `settingModel.AppKeyEncrypt` from `settingModel.AppKey`. It copies the plain key into `tempKey`, nulls `AppKey`, and writes the model to "SystemSettingConfig.xml" through `ConfigHelper.SaveToFile`. Then it restores `AppKey` from `tempKey`. The comments explain that only the encrypted form should reach the file and that the caller's object should keep the usable key. Still, `tempKey` could be read as a temporary encryption key, which is the very confusion the comments are there to prevent. Renaming it to `plainAppKey` makes the intent visible at the point of use.

This is a rename of a local only. The order of clearing, saving and restoring stays the same, so the saved file and the caller's object end up exactly as before. A rename of the begin-time tick locals in another file follows the same readability goal. No other code refers to this local. A test only needs to confirm that the saved file still has `AppKey` null with `AppKeyEncrypt` set, and that `AppKey` is restored afterwards.